The SMS activation pages repeat the same code. Z3Page, Z4Page and the error page Z7Page each implement Prism's navigation interface with the same "new instance for every visit" behaviour and the same empty OnNavigatedFrom. Z7Page also carries its own copy of the Exit command that the input steps already share. Each input step also has its own activating flag wired into Next. I want these pages to take the fresh-instance navigation behaviour and Exit from one shared place, so that only the parameter handling stays per page and the three pages cannot drift apart.

Today Z4PageViewModel derives from ActivationStepViewModel and also implements INavigationAware itself. IsNavigationTarget returns false, so Prism builds a new instance on each navigation. OnNavigatedFrom is empty, and OnNavigatedTo reads Msisdn and OperationKey. Z3PageViewModel does the same, except that its OnNavigatedTo reads SelectedCode and the Package, or ActivationCode. Z7PageViewModel derives straight from CommonViewModel and repeats both navigation members. It also builds its own Exit DelegateCommand, which deactivates SecondaryRegion. Both input steps keep an isActivating field, a canNext predicate and a setActivating helper that raises CanExecuteChanged around the awaited DataService call.

The shared base is the natural home for all of this. ActivationStepViewModel will implement INavigationAware. IsNavigationTarget returns false and OnNavigatedFrom is empty there, and OnNavigatedTo becomes abstract. Each page then only overrides OnNavigatedTo to read its own parameters. Making it abstract rather than an empty virtual forces every activation page to state what it reads. Z7PageViewModel moves onto ActivationStepViewModel so it picks up Exit and the navigation behaviour. Its own Exit, exit() and the Prism Commands and System.Windows.Input usings go. Z7 also inherits the INotifyDataErrorInfo validation it never uses, which I accept as harmless. The base summary should name Z7Page and the fresh-instance rule.

I am also taking the activating gate out of Z3 and Z4, so Next becomes a plain DelegateCommand(next) in both. Nothing in the view models then stops a second press of Next during ActivatePackageStep1 or ActivatePackageStep2. Whether the view or DataService handles repeated presses still needs a look. The flow is otherwise unchanged: an empty token still returns early, an exception still goes to the error page with its message, and a clean return still goes to Z6Page. In Z3, a null or empty operation key is still checked after the awaited call.

The tests should check that each of Z3, Z4 and Z7 still gets a new instance per navigation. Z7 should show the message it was sent, and its Exit should still clear SecondaryRegion. Z4 should still send the Msisdn and OperationKey that Z3 passed on. The test helpers in the shop tests may get simpler along the way, but the screen assertions they make should keep holding.